The SMS leave tests carry the same setup copied twice. Each one gives Carl a mobile, adds a leave type, adds a leave definition owned by Carl with the Manager's step, binds a key-data form to it, releases it, and sets the HRMS runtime settings. Binding a key-data form to a definition is also repeated in the leave form helper. Filling form data with key-data values is written out again in another test file. I want each of these steps to exist in one place, so the next SMS or form test is short and all the tests can't drift apart.

Today two SMS tests run eight and nine near-identical statements before they call ProcessManage.DoVacationBySMS. They set Carl's Mobile in HM_Employees, insert a row into HRMS_VocationTypes with IsLimited 0, and call AddDefinition with the fixed leave GUID and a Position step for o.Manager. They then attach a form, call Own for Carl, call ProceDefRelease, and assign HRMSRuntime.DbSetting. The two differ in two ways. The mobile prefix and type differ, which are already parameters. The first test attaches the form through LeaveForm, whose filled data it throws away, while the second builds it with KeyDataForm plus an UPDATE of t_wf_DefProcess.FormId. So the real difference is which key data the form carries.

I'll pull that sequence into a private helper taking the org, mobile, type and the key-data names. The first test then passes the names LeaveForm would have used, in the same order: 姓名, 职位, 部门, 请假类型, 请假开始时间, 请假结束时间, 请假时间长度. The second passes its own six names, without 姓名. This keeps each test's form the same as before. What the first test loses is the filled-in ProcessFormData that LeaveForm built. That data was already discarded, and it probably touched only in-memory state. Still, I should check that building it had no side effect the SMS path relied on, such as caching form key data.

The step that makes a key-data form and points the definition's FormId at it appears in LeaveForm and in the second SMS test. It becomes an internal helper that returns the form Guid. LeaveForm calls it, and so does the SMS helper. I considered having the SMS helper call LeaveForm, as the first test did. That would force the fuller key-data set on the second test and would need an Employee it has no use for. So the plain binding step is the better piece to share.

LeaveForm's loop sets values and optional value ids. The other test file has the same loop, written against a Guid process rather than a Process. I'll split that loop out of LeaveForm as an internal static Fill taking ProcessFormData, a Guid and the string[][] values. LeaveForm passes new Guid(process.ProcessID), and the other file calls XpdlTests.Fill directly. Taking a Guid instead of a Process is what lets both callers use it. The behaviour is unchanged: SetValue always runs, and SetValueID only when an entry has a third element. The other copy called ProcessFormKeyData.GetInstance twice for a value with a value id, and Fill calls it once. Unless GetInstance has side effects, that makes no difference.

Edge cases stay the same. Both tests keep calling AddDefinition with the same hard-coded leave GUID, as before. The type string is still limited to 50 characters and the mobile to 20 by the parameter sizes. DbSetting is still assigned after release, so the order is kept.

No new test is needed. This is a refactor of fixtures, and the existing SMS tests and the submit test in the other file are the check. Their assertions must still pass, the replies from DoVacationBySMS must not change, and the instance lookup for Carl and the assignment lookup for Max must still find rows. If the first SMS test changes behaviour, that points back to the dropped LeaveForm call.